On the in-game menu's Character (Status) page, players need to be able to try out unspent attribute points before committing them. Pressing right on an attribute row should raise the previewed value and the radar graph, but only up to the points actually available, and the character's real stats must not change yet. Points should be spent only when the player confirms, via the row's click and a yes on the confirmation popup. Backing out to the main menu from that page should leave the player on the Status page rather than losing the preview. After confirming, the menu returns to the main menu with the points spent.

The Character page is wired from a PanelCharacterController that owns a SimulateAttribUpController, which in turn holds the DistributeExp rows and the RadarGraphUI. The intent is that horizontal input on a selected row adjusts a simulated value shown in the row's AttribSimulatedValueText and in the radar's districtValue, while the member's BaseBattleAttributes and AttributePoint stay as they are until confirmation. The flow I have to pin down is: preview with horizontal input, with the preview clamped at the member's available points; the real attribute untouched during preview; GoToMain not leaving the Status state while a preview is pending; clicking the row raising a PopUpUI and, when answered yes, applying the simulated points and returning to MainMenu. Whether every one of these already holds in the controllers still needs checking against the code when I run this.

I prefer a test driven through real input and the menu state machine over calling the simulation controller's methods directly. Calling into the controller would only confirm the arithmetic; the regressions I care about are in how the pieces connect, such as whether the selected button receives axis input through Rewired, whether Pause.ChangeState enables the page so the controller's lifecycle runs, and whether GoToMain respects a pending preview. Using BuildInGameMenu and the MenuWorld helpers matches the other tests in this class and keeps the setup consistent.

Edge cases are the interesting part. With AttributePoint set to 3, I press right four times, releasing the axis between presses so each press is counted separately rather than held, and expect only three to count, so the cap at the available points is exercised. Radar index 4 is where STR is expected to land in districtValue; that mapping is probably defined by the radar or the simulation controller and the test relies on it. I also have to check that the base attribute is unchanged after preview, since applying early is the likeliest mistake.

The test should pin down: simulated STR equals base plus 3 after four presses; base STR unchanged; GoToMain keeps the state at Status; after the row's onClick and PopUpUI.Answer(true), base STR is increased by 3, AttributePoint is 0, and the pause state is MainMenu. No production code changes accompany this, so the test documents and guards the existing behaviour.